Envelope points parsed from FMOD XML come out wrong or fail with "Couldn't get X/Y" on machines whose system locale uses a comma as the decimal separator. Parsing should give the same coordinates on every machine, whatever the regional settings.

FMODEnvelopePoint splits a value string and parses values[0] and values[1] into x and y with float.TryParse. It first strips commas with Replace. That plain overload uses the current thread culture. On a German or French locale, "0.5" is read with a comma as the decimal separator, and the period is probably taken as a group separator or rejected. The result is a wrong value or a failed parse that only shows up in the log. The file data is machine-written with period decimals, so the parse should not depend on the user's locale.

I will pass NumberStyles.Float and CultureInfo.InvariantCulture to both TryParse calls, which needs the System.Globalization using. Setting the thread culture globally would also work, but it touches unrelated code. The comma-stripping stays as it is. A test should run with a comma-decimal culture active and check that an input like "0.25," gives 0.25 for x and y.